The HTTP handlers that start and terminate orchestrations in the isolated-worker monitor carry confusing leftovers. The start handler treats the request body as possibly null in one place but not in the next, and terminate casts the reason for no clear reason. Tidy both without changing behaviour.

In the start handler, `request` is checked and a `BadRequest` is returned before `ScheduleNewOrchestrationInstanceAsync` runs. The call still reads `request?.Name` and `request?.Data`, yet passes `request.Id` directly into `StartOrchestrationOptions`. That mix suggests `request` might be null after the guard, which it probably cannot be, and it likely draws nullable-analysis noise. I want plain member access for all three, so the code says what the guard already ensures. I still need to confirm the guard covers a null `request` and not only a missing `Name`. In the terminate branch, `(object)request?.Reason` has an explicit cast that looks redundant, since the output parameter of `TerminateInstanceAsync` should accept the value as is.

Dropping the cast is only safe if overload resolution stays the same, so I check that no overload taking a more specific type than object captures a string reason. There, `request?.` stays, because this handler may not guard against a null body the same way. The doc comment on `FunctionExecutorHostBuilderExtensions` also gets a proper cref to `DirectFunctionExecutor` in place of its vague wording. A test should confirm that starting with an explicit id returns that id, and that terminate with and without a reason still succeeds.